A session counts as open while its end date (DataFim) is null and as closed once one is set. Today this rule is only tested for SessaoContrato. SessaoDispositivo, SessaoMissao, SessaoOperador and SessaoVeiculo should follow the same rule through their EstaAberta property, and tests should prove it for each of them. Callers use this flag to decide whether a session is still running. If one model drifts from the rule, a session could show as open after it ends, or closed while it is running, and no test would catch it.

The test class for the contract session checks EstaAberta on SessaoContrato. It builds one instance without an end date and asserts true, then builds one with fechada.DataFim and asserts false. No other session model in this namespace has an equivalent check. The rule is meant to be shared, so it needs to be pinned for the device, mission, operator and vehicle sessions as well.

These four models have long positional constructors with mostly nullable arguments. DataFim sits at a different position in each one. Writing four nearly identical facts would repeat that fragile argument list twice per model, once for the open case and once for the closed case. The list is exactly where a mistake is easy, such as putting the date in the wrong slot. Instead, I give each model a single factory, a Func<DateTime?, bool> that takes the end date, builds the session with DateTime.Today as the start and every other argument null, and returns EstaAberta. A theory fed by MemberData then calls each factory with null and with a date. This way every constructor call is written exactly once, and the assertion logic lives in one place. Each row also carries nameof the model as a string. That string goes into the assertion message, so a failure says which model broke. The delegates themselves are not serializable, so xUnit probably won't list the rows as separate cases.

For the closed case I use DateTime.Today, the same value as the start. This is deliberate. It shows that EstaAberta depends only on whether DataFim has a value, not on how the end compares with the start, so a zero-length session still counts as closed. All other optional fields stay null in both cases. That keeps the test from depending on anything but the end date, and it also shows that EstaAberta does not throw when those parts are missing.

The file needs a using for System.Collections.Generic for the IEnumerable returned by the data member. It also needs usings for the Dados namespaces of ModuloSessaoDispositivo, ModuloSessaoMissao, ModuloSessaoOperador and ModuloSessaoVeiculo. The existing SessaoContrato test stays as it is. If the other models do not yet expose EstaAberta with this meaning, that still needs a look and must be settled before these tests can pass.

The tests should pin down two things for every model. With a null end date, EstaAberta is true. With any end date, it is false. A failure message should name the offending model. The factories must pass the date in the DataFim slot of each constructor, so I will check each position against the constructor signatures while writing them.